The face and face-detail cycle buttons change only their own counters and never touch the player's face. Pressing them should actually change the player's face and face detail on the character models. A regression test should cover both buttons, since no screen in the shipped scenes carries them.

Today CycleFace and CycleFaceDetail wrap their own faceIndex and detailIndex when stepping forward and backward. After that, nothing acts on the value, so the player never sees any effect. GameActorPlayer already has setters for other customisations, such as setCustomBeard. I'll add setFace and setFaceDetail there. Each one stores the index and passes it to both gameModelThird and gameModelEquip, so the third-person model and the equipment model stay in step. I keep the push inside the player rather than having each button update the models itself, so that every caller goes through one place. Each button calls its setter from both next() and prev(), after the wrap, so the stored index is always in range.

No shipped screen carries these buttons, so the test builds them on a bare GameObject after playNewGame. It steps the face forward once and expects player.getFace() to be 1. For the detail, it sets cycleForward to false and steps back once, expecting getFaceDetailIndex() to equal FACE_DETAIL_TEXTURES.Length - 1. That pins the backward wrap, on the assumption that the detail counter starts at 0, which I should confirm. Engine.errors must stay empty.